Across the GUI tests, the code that operates Mono's standard dialogs and the code that loads a test film list are copied from test to test. Each copy matches the DialogForm by its type name and its private "owner" field, or writes a .dlt file and asserts that DateiLaden succeeds. I want each of these done once in the shared Gui helper, so the tests get shorter and a change to Mono's internals needs fixing in only one place.

The print tests currently register a Gui.Wenn handler. It checks that a form's type name is "DialogForm" and that its "owner" field is a PrintDialog, reads that owner again with Gui.Feld, and then adjusts settings and clicks "accept_button". The same pattern exists for PageSetupDialog and in WaehleDatei for FileDialog. Loading a list is also repeated: SchreibeDlt into TempOrdner, then Assert.True on Rufe(f, "DateiLaden", dlt). Some callers use "liste.dlt" and some use "a.dlt". Because the copies depend on Mono's private field names, any drift has to be corrected in many places.

I will add a generic ImDialog<T> constrained to CommonDialog. It keeps the same match on name and owner type and passes the typed owner to the action. I will also add LadeListe, which writes liste.dlt with the given categories and films, asserts the load, and returns the path so callers that need it still have it. Once the name is standardized to liste.dlt, every caller uses one file in its own fresh TempOrdner, so there is probably no collision. In this file, both PrintDialog handlers and Liste(f, n) change to the helpers, and the other test files change the same way. Behaviour should stay identical, so the existing tests themselves are the check: printing to a file, the preview, and list loading must pass unchanged.